The trace scale buttons are out of sync with the units setting and the current scale. Switching between scope units and probe units leaves their labels unchanged, and the highlighted button can disagree with the active scale. Labels should follow the chosen units, the auto button should keep its own text, and exactly the matching button should be highlighted.

ReformatScaleButtonNames walks the form's own Controls, but the scale buttons are children of scaleGroup. The name and SelectedButton checks therefore never match a scale button, and the relabelling based on showTraceScaleSetupAs does nothing. The fix is to iterate scaleGroup.Controls. That brings the auto button into the loop, though. Its Tag is "AutoScale", and it should keep its own caption, so I skip any control whose Tag equals "AutoScale". Using "AutoScale".Equals(control.Tag) avoids a null reference when a Tag is missing.

In the selection code, the matching button is marked, but buttons marked by an earlier call are never unmarked. I reset the selection first with the existing ResetSelectedButtons. That way, when nothing matches, nothing ends up selected, as the comment already says. It is probably worth checking that ResetSelectedButtons clears the buttons in scaleGroup.

A test should switch units and check that every non-auto scale button's text changes while the auto button's text stays the same. It should then change the scale twice and check that exactly one button is selected.